The PayPlug payment plugin no longer builds. The part of the payment manager that handles a completed payment refers to helpers, a defaults class and a custom-value property by names that do not match the rest of the plugin. It also carries many unused namespace imports. Because of this, two things cannot work: remembering a customer's card after a payment, and writing the "used payment card" note on the order. These call sites should line up with the plugin's current helper names and argument order. The behaviour should stay as it is meant to be: register an unseen saved card once, and add the card note only once.

After a payment, this code reads payment.Card and returns early when the card is null or its id is not recognised as a saved card. It then reads the customer's stored card metadata through _genericAttributeService for the order's store. If that string is empty or does not contain card.Id, it saves the card and adds an order note. A second routine reads a localized label, falls back to "Used payment card", and adds that label as a custom value on the order unless one with the same name exists. The trouble is that it calls IsWalletPaymentMethod, GetCustomerAttributeKey, SavePaymentMethodAsync with (customer, storeId, settings, card), and PayPlugPaymentDefaults. It also checks customValues entries by .Key. None of these match what the rest of the partial class uses. The cancellation path in another file is also being moved to check ids with IsSavedCardId, so that is the predicate to share.

I will point each call at the current names: IsSavedCardId, GetSavedCardAttributeKey, SaveSavedCardAsync with card before the store id and settings, and PayPlugDefaults.UseCardNoteLocaleKey. For the duplicate check I compare on p.Name. The custom value entries probably expose Name rather than Key, so that is worth a quick check against the CustomValues type. I prefer fixing the callers over adding old-name wrappers. Wrappers would keep two vocabularies alive in one partial class, and the sibling files are being moved to the same names anyway: the single-letter fields like sd, sf and sy become _apiClient, _customerService and _logger. I will also drop the imports this file no longer uses: Discounts, Tax, Vendors, Html, Media and Shipping services. Domain.Shipping stays.

Edge cases stay as they are. A null card or an unrecognised id still returns before anything is stored. The metadata check is still a plain substring Contains on the stored string, so I keep that logic exactly and change only the key helper. For the note, an empty localized resource still falls back to the English text, and the .Name check must stop a second entry when the hook runs more than once for one order. I need to make sure SaveSavedCardAsync really takes (customer, card, storeId, settings) in that order, and that PayPlugDefaults holds UseCardNoteLocaleKey. The other partial files need the same alignment before the project builds.

Tests should cover four cases. First, an unsaved card id in metadata leads to exactly one save and one "Register the payment method" note. Second, an id already in metadata causes no save. Third, a card id that IsSavedCardId rejects makes no attribute lookup. Fourth, running the note routine twice leaves a single "used payment card" entry in CustomValuesXml.